When a new line is opened in the job card opening parameter grid, the default main, alternate and sub quantities are formatted with decimal places taken from a different configuration object than the one the rest of the inventory screens rely on. Other parameter and reference forms have the same kind of mismatch, and some even read a separate inventory configuration. As a result, quantity precision can disagree from one form to another. Every one of these forms should format default quantities using the same configured inventory decimal settings, so the figures look the same everywhere.

The handler works only on the current row, and only when its MainQty cell is still Nothing. Rows that already have a value keep their prices, MRP and date. For each of the three quantities it checks the incoming total. A total of zero gives a formatted zero. Otherwise it writes the total minus the number in the matching label. A main quantity of 10 with the label at 4 fills 6. The decimal count passed to KPQuantityFormat comes from NewGlobalConstant.ConfInventoryVij, read as QtyDecimal, AltQtyDecimal and SubUnitDecimal. The three sale prices are then set from the master price at two decimals.

The problem is where that decimal count comes from. The formatter is GlobalConstant.KPQuantityFormat, but the precision is read from NewGlobalConstant. The inventory decimal settings probably live in, or are kept current in, GlobalConstant.ConfInventoryVij. If the two objects hold different values, this grid shows a precision that differs from the one configured. Related forms show the same split. frmItemParamColmner and one frmFGParameterDetails handler read NewGlobalConstant.ConfInventoryIxdatix. frmVchItemRef, FrmFGParameterDetails2 and another frmFGParameterDetails handler read NewGlobalConstant.ConfInventoryVij.

I could keep NewGlobalConstant and make sure it is loaded with the same values. That keeps two copies of one setting, and they can drift again. I could also add a shared helper for the three decimal counts. That is more structure than six call sites need, and the nearby code already reaches into GlobalConstant directly for KPQuantityFormat and KPCurrencyFormat. The simplest consistent fix is to read the three decimal properties from GlobalConstant.ConfInventoryVij at every site. That puts the formatter and its precision on the same object.

The arithmetic stays exactly as it is. This form subtracts the label text with implicit conversion. The FG parameter forms wrap the label in CDbl, which throws on non-numeric text. I am not touching either behaviour, because this work is about precision only. The zero branches are kept and now use the same decimal source as the subtraction branches. The two-decimal currency formatting for the sale prices does not change. The guard that keeps existing rows untouched, a Nothing check here and a vbNullString check in FrmFGParameterDetails2, also stays.

The same substitution goes into every form listed above. The ones that used ConfInventoryIxdatix change their source object, not just the prefix, so they end up on the same ConfInventoryVij settings as the rest. After that I still need to search the project for any other reads of NewGlobalConstant's inventory decimals. If none remain, I have to decide whether that object is still needed for anything else. I will leave that decision for a separate look rather than remove it blindly.

A test should give GlobalConstant.ConfInventoryVij a distinctive value for each of QtyDecimal, AltQtyDecimal and SubUnitDecimal, say three different counts. It then opens a new row and checks that each quantity cell carries the matching number of decimals. It should cover the zero-total branch and a remaining-balance case such as 10 with the label at 4. It should also confirm that a row whose MainQty already holds a value is left alone. The same check should run on the FG parameter forms, the item parameter form and the voucher item reference form.